The movie editor components no longer build against the current version of the shared API. Several enumerations the editor depends on have had their member names changed. These include the transition direction, the parameter value type, interpolation action and mode values, object types and scaler modes. Every reference in this file and its sibling editor files needs to match the current names. Behaviour must stay exactly as it is today. Transition-in and transition-out editing, seamless-transition detection and the white-balance parameter lists must keep doing what they do now.

In this file, the seamless-transition check sets IsEditSeamlessTransition when the operator property's ID equals m_SeamlessTransitionID. It reads the field through the `this.` qualifier. The morphing-transition handler picks a TransitionType from IsEditTransIn and passes it in MorphingTransitionEditArgs with TrackIndex and ClipIndex. The white-balance handler fills e.ValuesList: for WhiteBalanceValueProperty it adds three doubles (CB, CR, Rotation), and for WhiteBalanceSelectorValueProperty it adds two ints (CB, CR). Each value is tagged with a ParameterType member.

The problem is that the enum member names used here no longer line up with the API. In this file, TransitionType.In and TransitionType.Out become FadeIn and FadeOut. ParameterType.DOUBLE and ParameterType.INT32 become eParmType_Double and eParmType_Int32. The same pattern runs through the related editor files. OperatorInterpolationActionType moves to AddNodeAction and ModifyAction. InterpolationTypes.STATIC becomes eInterp_Hold. The PanAndZoomEditMode members become Animated and OnTheFly. Some ObjectType members lose their k prefix (Video, Audio, Transition) while others keep it. FormatterScalerModes.KEEP_PROPORTION becomes Fit, and one of those files also needs a using for Braveren.NGStudio.Api. The field access in the seamless check also drops `this.`. I should confirm why. If m_SeamlessTransitionID is now static, the instance qualifier would not compile. Otherwise this is only a consistency tidy-up.

I am mapping each old name to its replacement one-for-one rather than adding shims, casts to integers or local aliases. The goal is for call sites to name the real API members, so nothing here should bake in numeric values. The one thing I must check is that each mapping is semantically right, not just a name that compiles. In/Out must really correspond to FadeIn/FadeOut as the direction of the transition being edited. DOUBLE/INT32 must match the types the white-balance values carry. STATIC must correspond to a hold-style interpolation. If a pair were mismatched, the code would build but send the wrong type or direction to the engine.

The white-balance lists must keep their element count and order: CB, CR, Rotation for the balance value, and CB, CR for the selector. Consumers probably index into these lists by position. The transition branch must still map IsEditTransIn true to the "in" member and false to the "out" member. The seamless flag must still be set only on an ID match, and on every other path it must still be cleared. Beyond the files I am touching, other references to the old member names may remain in the project. A full build should find them.

A test should confirm three things. Editing a transition-in produces args carrying the fade-in type, and transition-out carries fade-out. The white-balance handler yields values with the double type for the balance property and the int type for the selector, in the same order and count. The seamless flag becomes true only when the operator ID equals m_SeamlessTransitionID. A null operator property or a different ID must leave the flag false.